When reading or writing Excel files through OleDb, connections are not always released. Reading a sheet, or a failed row write that raises an exception, leaves the workbook locked for other processes. Connections should be closed on these paths so the file stays usable.

The sheet reader builds its OleDbDataAdapter from the connection string strConn. That makes the adapter manage a connection of its own, while the conn object that probably already exists in that method is never closed before returning the DataSet. In the two write loops, an exception while executing iisql is rethrown with the SQL text, but conn is left open. The result is a lingering handle on the Excel file.

I will pass conn to the adapter so only one connection is involved, and call conn.Close() after Fill succeeds. In each write catch block I will close conn before rethrowing. Adding using blocks would be tidier, but closing explicitly keeps the existing structure and error messages unchanged. I still need to check whether the success paths of the write methods and the OleDbException catch in the reader already close conn. A test should show that the Excel file can be opened or deleted right after a read, and again right after a write that fails.